Static markers on the spectrum charts don't stay where they are placed. Adding one snaps it to the centre of the X range. Removing any marker also re-centres whichever marker is now last, so a user's positioned marker jumps. Static markers should keep the position they are given, new ordinary markers should still start at the centre, and removals should move nothing.

The Markers.CollectionChanged handler ignores args entirely. Whenever Markers.Count is above zero it sets Position and PositionCenter of Markers[^1] to CenterPosition. That covers Add, but also Remove, Replace, Move and Reset. Removing a marker therefore drags the new last one to the centre. A static marker created with an explicit position gets overwritten the moment it lands in the collection. I could save and restore positions around the handler, but the real intent is narrow: centre a freshly added non-static marker. So I'll gate the handler on NotifyCollectionChangedAction.Add and skip markers whose IsStatic is set.

The same handler exists in another chart control, written with Markers.Count - 1 rather than ^1, and it needs the identical condition. Tests should cover both cases. Adding a normal marker still centres it. Removing a just-added static marker must leave a user-set position alone, and must leave an earlier static marker at the position it was created with.